On the appointment's payments page, the list sometimes shows only the price rows and the payment promises, with no actual payments. It happens when the payments arrive from the server after the promises have been shown, which is likely on a slow connection. Every payment should appear whenever it finishes loading. Separately, a promise whose paid status is unknown currently shows as "Ödendi" with a meaningless date instead of "Ödenmedi", and a promise with no description breaks the page. Customers need an accurate, complete picture of what they have paid and still owe.

The page fills `SatisList` from two loads. `OdemeleriYukle` is an `async void` that adds payment rows but never binds anything. The promise load awaits `OdemeSozleriGetir`, waits one second with `Task.Delay(1000)`, adds the promise rows, and then sets `lstViewSatis.BindingContext = SatisList`. That is the only binding. `SatisList` is a plain `List<Odemeler>`, so the list view never learns about rows added after it is bound. The one-second wait is a guess: if the payment request takes longer, those rows are lost until the page is reopened.

I could move the bind to the end of `OdemeleriYukle`, bind in both places, or restructure the page so it awaits both loads before binding. The smallest fix that covers every ordering is to make `SatisList` an `ObservableCollection<Odemeler>`. Then the single bind stays where it is, and any row added later raises a change the list view picks up. Rows still appear in insertion order, as the class comment describes. Both loads add from their `async void` continuations, which probably resume on the UI thread, so the collection should be changed there. That is worth a quick check. I will leave the delay in place and reword the comments that claim late rows do not show.

While building the promise rows I also see two problems with missing values. `item.OdendiMi == false` sends a null flag down the paid branch, where `Convert.ToDateTime(item.OdenmeTarihi)` formats a date that probably means nothing. Testing `!= true` shows unknown promises as unpaid. `item.Aciklama.ToString()` throws on a null description, so I will assign `Aciklama` directly.

A test should make the payment response arrive after the one-second wait. The test base can delay chosen requests by 1.5 s, so I will slow only the payment request and assert that its rows still appear in the list. The assertion should name the specific rows expected, not just a row count. A second case should feed a promise with a null `OdendiMi` and a null `Aciklama`. It should assert that the row reads "Ödenmedi: " followed by the promise date, and that the page loads without error.